In the Door script, the boolean field named `door` tracks whether the player is standing inside the door's trigger, but the name doesn't say so. In a class that is itself a door it reads like an open/closed state. Rename it so the field says what it tracks and the open condition reads clearly. Behaviour must not change.

The field `door` is set to true in OnTriggerEnter and false in OnTriggerExit, and only when the collider is tagged "Player". Update checks it together with `played == false`, a KeyDown of E, and `Key.activeSelf == false`. So it really means "the player is within the trigger." The comment above the check already puts it that way. The name `door` suggests something else, such as whether the door is open. I'll call it `playerNextToDoor` so the condition in Update reads the way the comment does.

The field is private, with no access modifier. No other class or inspector serialization should depend on it, so I expect no other file to need edits, though a quick search is worth doing. Every read and write gets the new name: the field declaration, the Update condition, and both trigger handlers. The trigger logic, the tag check and the one-shot `played` guard stay exactly as they are. A test should still confirm that pressing E opens the door only while the player is inside the trigger and the key has been picked up.